When a pipe length exceeds the allowed maximum, the error that gets logged is filed under the wrong classification. The third argument passed to the length-error record is 0, which means the message the user sees is misclassified. Both overlength checks should log under the correct category.

There are two checks here, and both compare a formatted length ld_v against a limit. One limit is ld_MaxPipeLength. The other is the rounded-up g_OutdrPipeLength[0]. When the value is over the limit, each check sets lb_Ret to false and calls STC_GLB.mgo_Dba.Ins_PpLengthErr(9, 2, 0, ld_v.ToString()). The third argument is probably a sub-type or severity index into the message set. With 0 it lands on the wrong entry, so the reported problem does not match what the check actually detected.

The fix is narrow: I change that argument from 0 to 1 in both branches. Both checks detect the same kind of overlength, so they should report the same code. I leave the validation result and the recorded value alone. I should still look at other Ins_PpLengthErr call sites and at how the error table reads code 1, to confirm it maps to the intended message. A test should push a length just over each limit and assert that the logged error carries 9, 2, 1 along with the value. It should also check that a length equal to the limit logs nothing.